Several audio output resource types are treated as inputs when allocated resources are classified. These are A_AUDIO_OUTPUT, A_SIGNAL_UNBAL_LINE_LVL_OUT, A_SIGNAL_BALANCED_LINE_LVL_OUT, A_SIGNAL_LINE_OUT and AA_OUT. Because of this they show up or get grouped on the wrong side in the UI. They should be classified as outputs.

In the switch over EAllocateResource in this view model, each known type sets isKnownType, isInput and isOutput. For A_AUDIO_OUTPUT, A_SIGNAL_UNBAL_LINE_LVL_OUT, A_SIGNAL_BALANCED_LINE_LVL_OUT, A_SIGNAL_LINE_OUT and AA_OUT, the current code sets isInput = true and isOutput = false. That contradicts their names. It looks like the input cases were copied and the flags were never flipped. Anything downstream that filters or places resources by these flags will put every one of these outputs among the inputs.

The fix is to set isInput = false and isOutput = true in each of those five cases and leave isKnownType true. I keep the separate cases instead of folding them into one shared branch. That keeps the switch's existing style and makes it a pure correction. I still need to check the input cases just above, and A_DIGITAL and the cases after it, for the same copy mistake. A test should run each of the five types through the classification and assert output true and input false. It should also check that an input type still classifies as input.